The human fire control system misjudges enemy vehicles because the occupant check uses the wrong group identifier, so friendly cars can be targeted or hostile ones ignored. Its enemy-list cleanup also stops at the first valid entry, leaving stale or out-of-range targets further down. Both should work properly.

When picking the nearest vehicle target within the 1600 distance check, the code asks each non-destroyed Car whether an enemy is inside by passing human.teamID. Hostility should probably be decided by army group, so comparing by team gives the wrong answer whenever team and army group differ. The fix is to pass human.armyGroupID. I still need to look at how IsEnemyInCar compares its argument against the occupants, so the two sides use the same kind of identifier.

CheckOutRangeEnemy removes entries that are gone, inactive or out of range. Its else branch breaks on the first valid entry, so invalid targets that come after a valid one are never removed. Changing break to continue makes the loop check every entry, and the summary comment should now say that all invalid entries are removed. With the loop no longer stopping early, I need to look at how it indexes the list while removing. Removing while iterating forward can skip the element that shifts into the removed slot, so the loop may need to run backwards. A test should mix valid and invalid entries in any order and expect only the valid ones to stay.